The CheckBox and PushButton input-form profile classes each carry their own private copy of the same XmlSerializer cache. Each copy is keyed only on type and element name. The cache is needed because an XmlSerializer built with an XmlRootAttribute generates an assembly that is never unloaded, so building one per call leaks memory. Having duplicates makes the two copies easy to let drift apart, and it ignores the root namespace. The wanted outcome is one shared cache that all profile classes use, keyed so that serializers with different namespaces are never mixed up.

Right now both the CheckBox profile class and the PushButton profile class declare a static Dictionary keyed by Tuple<Type, string>. Each has a private static GetXmlSerializer that builds an XmlSerializer(type, root) on a cache miss and stores it. The CheckBox class calls it when writing each property and when reading a property back. The PushButton class calls it in three places: deserializing each "Action" element, reading properties, and writing properties. The logic is identical in both, but the namespaces differ: CheckBox uses CommonConstXML.NamespaceURI, while PushButton uses CommonConstXML.Namespace. Because the key leaves out the namespace, a single shared cache keyed the old way could hand back a serializer built for the wrong namespace if a type and element name pair ever met both.

I'll move the cache into the existing XMLProfilesHelper in CYBETO.FormDesigner.Common.Helper, which already holds shared profile helpers, and expose a public static GetXmlSerializer(Type, XmlRootAttribute). The key becomes Tuple<Type, string, string> of type, ElementName and Namespace. Pushing the namespace down into each caller was an option, but taking it from the root attribute keeps the call sites unchanged apart from the class prefix. Both profile classes then drop their dictionary, their private method and their now-unused System.Collections.Generic import, and add using CYBETO.FormDesigner.Common.Helper. The helper needs System.Xml.Serialization. Any other profile classes with the same pattern probably deserve a look too.

The dictionary is a plain Dictionary and is not locked, the same as before. If serialization can happen off the UI thread, that still needs checking. A test should confirm three things. Repeated calls with the same type, element name and namespace return the same instance. A different namespace gives a different instance. CheckBox and PushButton profiles still round-trip through WriteXml and ReadXml.